Button and event sounds are picked from the system audio category by bare numbers such as 3, 0, 9, 11 and 13. A reader can't tell which sound each number plays, and mistakes are easy to make. Each call should say which sound it plays, by name, with no change in what is heard.

In SeqProfile.Start, the ok, cancel and close buttons get their click sounds from mAudioDB.get with AudioDB.Category.System and the literals 3, 0 and 9. The same literals are scattered across many scripts: FriendInfoDialog, SeqTwitter, SeqBravo, Scene_Friend, the Comm touch and camera scripts, and others. There, 11, 13, 7 and 8 also show up for other effects. Nothing ties a number to a sound, so the meaning lives only in people's heads. I want each call to use a named member of a System enum nested in AudioDB (ok, cancel, window_close_a, window_close_b, hanataba, reliance_up, reward_up_02), cast to int. That way get's signature stays as it is.

I could wrap get in an overload that takes the enum. Keeping the cast is smaller and leaves the AudioDB API alone. The key risk is that each enum value must equal the literal it replaces: ok is 3, cancel is 0, window_close_a is 9, window_close_b is 11, hanataba is 13, reliance_up is 7, reward_up_02 is 8. Otherwise a sound silently changes. A test should check those values against the system clip list.